The product order form keeps its add, edit, unsaved-change and save-outcome state in fields with meaningless names, and the helper that reports a failed save statement is named the same way. Every save, cancel, delete and currency path hinges on these flags, so it is very hard to tell whether a condition such as "vendor required only when adding" is right. The fields and that helper should have names that say what they mean, and the comments should match, without changing how the form behaves. That way the save and cancel logic can be reviewed and changed safely.

Almost every path in the order form branches on a few private booleans. aexf is set when ProductOrderAdd starts a new order and cleared once a save or cancel finishes. It gates TotalsClear, the vendor-required check, the recurring-use action and the department override for non-supervisors. aexe is set next to aexk when an existing order goes into edit. aexn is a change marker: the add path sets it, the record-save action clears it, and the currency and address handlers hold it false while they write into the bound row. aexl is the save outcome. It starts true, the header code clears it on a timestamp conflict, and once it is false the insert, SaveAs, Commit and post-save cleanup are all skipped.

None of this shows in the names. The existing comments already have to explain each flag wherever it is used. I want the names to carry that meaning, so I'm choosing isAdding, isEditing, isChanged and saveOk. The detail-save code also sends statement exceptions to afoj, so I'll rename that to SaveFailed. Then the comment about each statement running only while the flag holds reads correctly.

The code does hint at a larger cleanup. isAdding and isEditing look like a single mode and could become an enum. I'm not doing that here. The delete prompt ORs both with the order-number focus using non-short-circuit operators. CheckControlDate and the currency handlers test "neither set" separately. Cancel clears isAdding early, before it restores afgr, and clears both again later. I haven't proved that the two can never be true together, so merging them could quietly change behaviour. A plain rename keeps every condition as it is. isChanged is also a loose name: in CheckControlDate it only records that FillData ran. I'll keep the comments that spell out each use and just update the names inside them. aexk, aexo and aexp keep their names for now, because I'm less sure what they mean.

The form is a partial class spread across several files. Every reference has to change together, including the this.-qualified ones in the currency and address handlers, the save paths in the other files of the class, and CancelMaster and CancelMasterEdit. The compiler will flag any reference I miss. It will not catch the field names written inside comments, so I'll search for each old identifier as text. I should also check that nothing looks these fields up by name as a string, such as through reflection or a designer file. I expect nothing does, but it still needs a look.

The risky edge is the save flow. The save keeps lwasadd from isAdding before it resets that flag, and it calls ProductOrderRestore only when the save was an edit, both when Commit throws and when saveOk is already false. The timestamp-conflict branch clears saveOk before it rolls back and ignores any rollback error. All of this has to read the same afterwards. Because the change is only a rename, that comes down to each old name mapping to exactly one new name everywhere.

Since behaviour must not change, tests should pin the observable rules. A missing vendor blocks a save when adding but not when editing. Recurring use does nothing unless an order is being added. The delete prompt asks about the record when adding, editing or when the number box lacks focus, and about set transactions otherwise. A timestamp conflict skips Commit and restores the form for an edit. A successful save leaves the form in neither add nor edit mode.